The SpreadsheetML style element classes, such as gradient fill and its stops, still take their XML namespace from SerializableObject.SPREADSHEET_NS, a constant defined on the serializable base. The namespace should come from one shared, central place. That keeps serialization consistent across the library and makes later changes to the base type safer.

Today GradientFill reads its namespace from SerializableObject.SPREADSHEET_NS twice. The XmlRoot for "gradientFill" uses it, and so does the XmlElement for the "stop" list. Sibling style classes do the same, among them Stop, PatternFill, NumberFormats, FormattingElement, TableStyle and Protection. The namespace string therefore lives on a base-type member instead of a dedicated constants holder. I want every spreadsheet attribute to point at Constants.ExcelMain. I could keep the old member and alias it, but that leaves two names for one value, so I am replacing each reference directly.

The serialized element names and namespace value must not change. Constants.ExcelMain probably holds the same URI as SPREADSHEET_NS, and I need to confirm that. This is a mechanical replacement across the style element files and probably others in the project. Once every reference is gone, I should check whether SPREADSHEET_NS is still used anywhere. A round-trip test on a styles part with a gradient fill and stops should produce the same qualified names as before.